The canvas object type values used to filter objects on a profile layer have names that overlap with the domain element shape names. "Polyline", for example, means a canvas drawing object in one place and a kind of network element in another. The canvas enumeration is being renamed so its values clearly name canvas objects, and the domain shape naming is changing too. The profiling support code still uses the old canvas names and has to follow. It should keep finding exactly the same circle and polyline objects on each layer as it does today.

In this profiling class, four methods follow the same pattern. Each resolves a layer through GetCanvasLayer(layerId) and, if the layer exists, calls GetAllCanvasObjectsOfType with a CanvasObjectType filter. One asks for circles as ICircleCanvasObject and three ask for polylines as IPolylineCanvasObject. Each then loops over the array when it is non-null. Those filters currently use CanvasObjectType.Circle and CanvasObjectType.Polyline. Once the canvas enum values become CircleCanvasObject and PolylineCanvasObject, these references stop compiling. They need to point at the new names, and nothing else in the methods should change.

I could keep the old names alive as aliases with the same underlying values, which would leave this file alone. I prefer to update the callers. The point of the rename is that "Polyline" should no longer mean a canvas object. That matters even more now that the library is moving the domain link shape from DomainElementShapeType.Link to DomainElementShapeType.Polyline. Duplicate enum members would bring back exactly the ambiguity being removed.

Two things still need a look. First, whether CanvasObjectType values are stored or compared as integers or strings anywhere, such as saved drawings, serialization or ToString-based lookups. The numeric values should stay as they are, but string forms would differ. Second, every other caller of CanvasObjectType and DomainElementShapeType across the project probably needs the same treatment. A test should fill a layer with a mix of circle and polyline canvas objects and check that each of the four methods still gets only objects of its requested type. It should also check that a missing layer still means no objects are processed.